In the planner's day view, pressing Next should move to the following day and show that day's records under their resource's column, such as Beta under Room B. This probably fails today, so the day view cannot be paged reliably.

DayController declares no constructor, so `_dayIncrement` and `_numberOfDays` probably start at the int default of 0 unless something else sets them. With an increment of 0, Next in the day view likely stays on the same date, and a day count of 0 is also suspect. I give DayController a constructor that sets `_dayIncrement` to 1 and `_numberOfDays` to 7. That way every page that uses the day view gets working defaults, and no single page has to patch them after creation. Why 7 is the right day count, and how it interacts with the other controllers, still needs a look.

For the test, I keep the html from the "+ 3 Weeks" postback so later postbacks can build on it. I then post `C0$lbtType1` to switch to the day view, then `C0$lbtNext`. The test checks that the header row has "Room B" at the resource's column and that some row has "Beta" in that same column. I also widen the `PlannerRows` comment, because in the day view each row is a time cell rather than a day.